On high-density screens, the festival page's search bottom sheet is far too tall. Its closed position also sits well off the screen. The page treats the display height as layout units when it is in physical pixels. The sheet should be sized to the real screen, less a small margin, and rest just below it when closed.

FestivalPageView sets SearchBottomSheet.HeightRequest to DeviceDisplay.MainDisplayInfo.Height minus 30. It initialises closedY, which becomes the sheet's TranslationY, to the same Height. MainDisplayInfo.Height is in physical pixels, but HeightRequest and TranslationY are in device-independent units. So on any display with Density above 1, the sheet's height and resting offset scale with the density. I divide Height by Density in both places. That keeps the existing 30 margin and openY of 60 meaning what they already meant in layout units. Converting once per use reads clearly enough. I could compute a single shared value, but I keep it inline to match the sibling code.

The same pixel-versus-unit mistake appears in the other view's AnimateToPosition targets, so those get the same division. Its UpdateValues also blocks on FadeTo with Wait(), which should become awaited. The test should check that the sheet's HeightRequest equals Height/Density − 30 and its TranslationY equals Height/Density.